CXMLAnalyzerClass says it implements the CXMLAnalyzer coclass interface and the managed events of __CXMLAnalyzer. However, those interfaces and the FindMenuPopupAsked event are not fully declared. Callers need the class to build and need to be able to subscribe to its events. DocXMLAnalyzerClass has the same gap.

Today CXMLAnalyzerClass is a plain class. It lists _CXMLAnalyzer, CXMLAnalyzer and __CXMLAnalyzer_Event as its bases and names __CXMLAnalyzer as its COM source interface. Nothing in this part of the file declares the event that __CXMLAnalyzer_Event requires. I could write the event straight into this class body. Instead, I want the coclass interfaces, both event interfaces and the runtime-dispatched event declarations for CXMLAnalyzerClass and DocXMLAnalyzerClass kept together in one new file. So this class only needs to become partial.

DocXMLAnalyzerClass must also be partial wherever it is declared, and that still needs a look. The events are virtual extern members marked InternalCall, with no event provider. Binding and dispatch of handlers are left to the COM runtime.

A test should check three things. The assembly compiles. CXMLAnalyzerClass exposes a public FindMenuPopupAsked event of type __CXMLAnalyzer_FindMenuPopupAskedEventHandler. The class is assignable to both CXMLAnalyzer and __CXMLAnalyzer_Event.